The I/O symbolic editor has no service call for saving a new symbolic under the active company standard, or a new translation text item under a symbolic. Both should go through the I/O type service, the same way new signal types already do, so the editor stops depending on a separate symbolic service.

Today the I/O type service has `AddIoSignalType`. It stamps the active company (cast to `CompanyStandard`) onto a new signal type. It also lists symbolics through `GetSymbolicIos`, but it has nothing for adding a symbolic or a text item. The `IoSymbolicController` still calls `BusinessServices.IoSymbolic`, so I am moving it onto the I/O type service interface and its implementation.

For `AddIoSymbolic` I follow the `AddIoSignalType` one-liner and set `CompanyStandard` from `sessionHolder.TypicalService.ActiveCompany`. For `AddIoTextItem` the controller already decides the owner, which is whatever symbolic is focused on the left. So the method only assigns `IoTextItem.IoSymbolic`. When nothing is focused, that symbolic is null and the item is left without one. I state this in the interface doc rather than guarding against it.

A test should check two things. First, that an added symbolic ends up with the active company. Second, that a text item gets the given symbolic, or null when none is given.